The `Params` list on this terminal resource configuration is null until something assigns it. Code that reads or adds parameters on a fresh configuration, or on one loaded from XML without any parameters, has to guard against null. It should always start as a usable empty list.

Today the backing fields `_LeerConfiguracionDeTerminal`, `_Configuracion` and `_Params` are declared inline, each just above its property. `_Params` has no initializer, and the doc comment openly says "Null until assigned". `Params` is public, so it is written to and read from the XML even though it is hidden from the property grid. A configuration with no parameters therefore comes back with `Params` null, and every caller has to check for that. I want to declare these fields together in one place and give `_Params` a new empty list there. The accessors stay as they are, and the doc comment drops the null remark.

I still need to check how the XML serializer treats a collection property that already has an instance. It probably fills the existing list rather than replacing it. Even so, I want a test that a save and load does not duplicate entries. A second test should check that a new instance exposes a non-null, empty `Params`. A third should check that loading XML with no `Params` element also yields an empty list. Existing null checks in callers become redundant but harmless.